The routine that fetches a single meter reading and saves it is hard to follow. Its request objects and parsed results have numbered names such as client2, request2, json2 and post2, which say nothing about what they hold. It also builds an indented JSON string that nothing ever reads. I want this block to read clearly, with names that say it deals with the reading, and without the wasted serialization. Behaviour must stay exactly the same: the same request, the same headers and the same data passed to the web update.

Right now the block builds a RestClient from url_leit plus the consultarLeituraIndividual query. That query carries codigoCliente (the trimmed connection code), mes and ano. It adds the content-type and Bearer Authorization headers, executes the request into response, and logs the content. Inside the guarded branch it executes the request again, parses the body into a dynamic JObject, and deserializes that into ArquivoPadraoRecebimento. It then hands the result to serviceGradeWeb.AtualizaLeitura_Web with 7, both trimmed codes and the period ano_leit + mes_leit. Along the way it assigns retorno2 from an indented SerializeObject call. The "2" suffixes probably exist to keep these apart from an earlier client in the method, likely the token request, but they tell a reader nothing.

I rename the objects after what they are. clientLeitura and requestLeitura are the reading request, jsonLeitura is the parsed body, and leituraRecebida is the deserialized reading. Keeping "Leitura" in the names keeps them distinct from whatever else the method declares, so there is no shadowing or clash. I drop retorno2 entirely. It is declared inside the try block, so its scope ends there, and nothing in that block reads it. Removing it only saves a serialization pass. I leave response with its name, because the surrounding check and the logging line use it.

Nothing outside this block needs to change. A test should pin down that behaviour is identical: the same URL and query string, the same two headers, the same deserialized object reaching AtualizaLeitura_Web, and the same six-character period built as year followed by month. The exception path in the catch should also be unchanged when the body fails to parse.